The playground frame's method that refreshes the grow-up red-point indicator has a misspelled name ("Piont" instead of "Point"). The typo makes the code harder to search and read next to the onRedPointChanged event it handles. Please correct the spelling everywhere it is used in this class, with no change in behaviour.

The private method RefreshRedPiont sets growUpRedPoint active when either GameManager.Instance.EquipRedPoint or PetRedPoint is true. It is used in three places. The setup code subscribes it to onRedPointChanged and calls it once directly so the indicator is correct on open. The teardown code unsubscribes it alongside the other handlers. The name is simply misspelled, and searching for "RedPoint" misses it, which is a small but real readability cost.

I'll rename it to RefreshRedPoint and update the subscription, the initial call and the unsubscription together. The unsubscription matters most. If the += and -= sites named different methods, the delegate would never be removed and the handler would keep firing after the frame closes. Updating all three sites keeps them paired. The method is private and has no parameters, so nothing outside this class should refer to it, and no other file needs to change. It is probably worth a quick project-wide search for the old name in string-based lookups such as SendMessage or Invoke, just in case. This is a pure rename with no behavioural effect. The check is that the project compiles and the grow-up red point still toggles with equip and pet red-point changes and stops reacting after the frame closes.